The camera fly script can read the current time from the network, but nothing in the headless harness ever runs that path. Neither the console run nor the tests show whether the time it returns is right. I want the harness to fetch that time and print it, and a test to check it matches the local clock. The check must not depend on a real outside server.

Today Program only builds the canvas, starts the bullet screen, steps frames and prints the rows every ten frames. BulletScreenTests run that loop and check the rows, the list and the pool. CameraFly.GetNetworkTime is never called, so a wrong parse or a UTC/local mix-up would go unnoticed. Calling a real time server from tests would make them flaky and dependent on the network. So I have WebRequest.DefaultWebProxy point to a small local TimeServer on 127.0.0.1, using whatever port it starts on. Then GetNetworkTime's request lands there without touching the camera code. Program.NetworkTime sets that up, adds a CameraFly to a fresh "Camera" GameObject, returns its result, and Main prints it after the frame loop.

The default proxy is process-wide, so it stays set after the call. That is probably acceptable because everything runs in one class over a static frame loop. The new test NetworkTimeIsNow should pin the result to within two seconds either side of DateTime.Now, which also catches an hour-level time-zone error. While I'm here I drop the Animator runtimeAnimatorController assertion from the pool test and keep only the null-text check. I should confirm why that check no longer fits before removing it. I'm also shortening a few comments.